With the Rebex FTP client selected, a second connection in the same session fails. Disconnecting disposes the client object, and nothing ever builds a new one. Every connect, including one after an earlier disconnect, needs to work so that repeated transfers (for example sending the sales zip) go through.

In FTPConnectionRebex, the connect path sets Passive and AbortTimeout on m_objFTPIPRebex and then opens the channel. It assumes the Ftp object already exists. The comment in the disconnect callback explains that the object is created only in the constructor. After EndDisconnect, that callback calls Dispose on it, so the next connect on the same connection works with a disposed instance. Any flow that connects more than once, such as a compress-then-send sequence or a second synchronisation, probably breaks on the Rebex path.

I'll make the connect method build a fresh Rebex.Net.Ftp before applying Passive and the timeout. The disconnect callback can then keep disposing the object, and its comment will say that ConnectWithEvent supplies the new object. I prefer this to removing the Dispose, because each session then gets a clean client and old state is not reused. The constructor's own instance still needs a look, since it may now just be overwritten and left undisposed. Any event handlers attached to the old object would also have to be attached to the new one. A test should run the type-"Z" zip export with the Rebex client as well as the default client.